Undoing a batch of changes breaks when the batch deletes an entity that an earlier change in the same batch had modified. The delete is undone first and the entity comes back under a new id. But the undo of the earlier change still targets the old, deleted id, so it misses the entity as it now exists. New ids should also be numbered upward from the stored timeline's EntityId. The goal is that undoing such a batch fully restores the recreated entity, with every undo aimed at live ids.

The undo routine walks the changes newest-first. For each Delete it builds a New change under a fresh id, counting up from `timeline.EntityId`. It records the old-to-new mapping in `originalValues`. For every other change it remaps references inside `OldValues` through `UpdateEntityIds`, then rebuilds the change and calls `CreateUndo`. The rebuilt change keeps `change.EntityId`, though.

Take an entity that was updated and later deleted in the same batch. The delete is undone first, so the entity returns under a new id. The update's undo then targets the old id, which no longer exists. Only references to the entity get remapped; the entity's own id does not.

The fix is in how the prior change is rebuilt. If `originalValues` holds a new id for `change.EntityId`, I use that id; otherwise I keep the original. This reuses the mapping the loop already builds and needs no second pass.

I am also seeding the id counter from `changes.Timeline.EntityId` rather than `timeline.EntityId`. The comment will refer to the stored timeline. This is probably because the recreated ids must continue from what the stored timeline has handed out, and `timeline` may not carry that value. I still need to check where each of the two comes from. `timeline.Schema` stays as the source for entity types.

A few edge cases. Changes that touch entities never deleted in the batch keep their ids unchanged. The same entity id deleted twice still makes `Add` throw, as before.

A test should update an entity and then delete it, and undo both. It should check two things. First, the undo of the update targets the recreated id. Second, recreated ids run from EntityId + 1, so with EntityId 40 two undone deletes give 41 and 42.